SlotItemMgr carries casts that do nothing. The results of OnMakeUIGameObject are cast to GameObject when building the slot objects, in two places. The x component of vPiexl is cast to float before it goes to SizeControl.initObj, while y is passed as is. These casts add noise and may draw redundant-cast warnings. I want them gone, with no change in how slots or cool-time shades are built.

In both slot-building loops, the result of OnMakeUIGameObject( m_pPrefabSlotItem, szSlotName, vPos, 128, 128 ) is cast to GameObject. That helper probably already returns GameObject, so the cast is a no-op. I need to confirm its signature first. If it returns Object or something more general, dropping the cast breaks the build, and I would have to fix the return type instead of leaving a cast at each call site. In the cool-time shade path, SizeControl.initObj gets (float)vPiexl.x next to an uncast vPiexl.y. The two components almost certainly share a type, so the x cast is redundant too. The explicit (GameObject) on GameObject.Instantiate is different: Instantiate returns Object there, so that cast stays.

Behaviour must not change. pSlotObject still gets the null check and layer 20. The shade object still gets the same position, size arguments and parent. Nothing else needs editing. A compile check is the main guard. A quick run of the slot UI and a cool-time overlay should show the same slot layout and the same shade sizing as before.